Several pieces of the SQL-building code still fail to compile, because they ask nodes questions those nodes cannot answer yet. A SELECT cannot report the WHERE conditions its sub-queries share, its GROUP BY columns or the catalogue columns it reads. It also cannot build its query without an extra argument. Table references cannot reach their script. Nodes cannot list the execution scopes beneath them. Key-combining statements cannot list their key columns, qualified header columns or source names. Term expressions cannot give their name or say whether they declare a file. These answers are needed to generate the combined queries.

The partial classes SelectStm, TableReference2, ScriptNode, TableColumnsStatement and TermExpression already have the underlying data, but not these accessors. SelectStm holds predicateSource and groupByClause and can return its query definition. It also has a BuildSelectQuery that takes a context and a second argument. Other nodes can walk to their root with GetRoot or enumerate with Descendants. TableColumnsStatement has GetKeyColumns and GetSourceNames, and TermExpression has its IFilesTree name and IsFile. The callers elsewhere probably use short entry points instead of these internals, so the build breaks. Nearby, ColumnExpression is turning into a real partial class, and SubqueryScope now exposes Filters, so the query-building code around this is being made concrete.

I'll add these members as thin wrappers over what already exists rather than giving each caller its own logic. That keeps one definition of "shared WHERE", "group keys" and "header". The one-argument BuildSelectQuery just forwards null as the second argument. I need to check that this matches what existing callers expect when they pass nothing. The odd names fep, dmu and dmt are what the callers use, so I keep them even though their meaning is unclear from the name alone. Doc comments will say what fep and dmt return.

Edge cases: a SELECT with no predicate source or no GROUP BY must yield an empty sequence, not throw. The header pairs every source with every key column, qualified and bracketed with EncorchetaSiToca, and drops duplicates with Distinct. The footer lists source names in bracketed form. Tests should pin down four things: empty results for a SELECT without WHERE or GROUP BY, the header's qualified names with no repeats, bracketing of names that need it, and the one-argument build producing the same SQL as passing null explicitly.